The Material Consumption Summary report shows nothing. The report should list, for the chosen period, each stock item consumed with its opening, inward, consumption (at average cost) and closing values under a totals heading. With details turned off, only the totals row should appear.

In this merge class, DoWork returns Nothing and DataGenerate returns Nothing, so whatever the form builds from the merge has no rows to draw. The grid form and MaterialConsumptionSummaryData are being filled in alongside. The data class gains a heading row with item children, and the form gains a SetParam that builds this merge from the options. My part is to make DataGenerate build a Data object from those options. It should set Rows from MaterialConsumptionSummaryData.GetData(), with its options parameter passed as Options and the result cast to the RowCollection type. DoWork then just returns DataGenerate(DisplayOptions).

I am reusing the existing data class rather than building rows here, so the valuation rules stay in one place. The Detailed option is honoured inside GenerateData, which sets the heading's Expandable only when details are wanted and there are items. This code therefore needs no branching of its own. The CType probably holds only if GetData returns that collection type, which still needs a check. A test should open the report and expect the heading total followed by the item rows. After unticking Detailed, it should expect only the heading.